The protected sprite field that plays the celebration one-off sounds is named `ot`, which says nothing about its purpose. Subclasses queue celebration wins, voices, stingers and bangup fade-outs on it, so it needs a descriptive name that matches the other sprite fields.

Today the base class declares a protected PhantomSprite called `ot`. Its doc comment says it is the sprite whose queue plays the celebration one-off sounds, and Update ticks it alongside pSprite_BaseCountersController, pSprite_BaseStingersController and the other controllers. The name is unclear. Because the field is protected, subclasses use it directly. The OriginalIP2015HD variant queues win and voice samples on it. RebelWild, MayanTreasures and RichesOfTheKings queue stingers and bangup fade-outs on it. A reader of those subclasses cannot tell what `ot` is without jumping to the base class.

I'll rename it to pSprite_CelebrationSounds, following the pSprite_ prefix the neighbouring fields already use. It has to be a straight rename with no change in behaviour. I considered leaving an alias property under the old name, but that would keep the unclear name alive, so I'll update every subclass reference instead. Since the field is protected, other derived classes across the project probably use it too. I'll search the project for `ot.` and `this.ot` so nothing still points at the old name. The compiler will also flag any I miss. No behavioural test is needed; the build is the check.